The button-setup code in MenuMain is harder to read than it needs to be. The local variable holding the IReusable type is named as if it held a name, and every line that fills the list casts twice for no reason. This should be tidied so the intent is obvious, with no change in behaviour.

When m_initInterfaces is null, MenuMain fills it by calling GetComponent with typeof(IReusable) on each of five button GameObjects: status, quest, compo, report and shop. The type is kept in a local named compName, which suggests a string, yet it holds a System.Type. Each result is then converted twice: first with an "as IReusable" and then with an explicit (IReusable) cast on the value that conversion already produced. The outer cast adds nothing. If the component is missing, "as" gives null, and casting null to an interface also gives null. So the only gain from changing it is readability.

I rename the local to compType and drop the redundant outer cast, keeping "as IReusable" so a missing component still adds null to the list, as it does today. Switching to the generic GetComponent would be a wider change than this cleanup needs. Nothing else in the file has to change. There is no logic change, so a test only needs to confirm that the list still holds the same five entries in the same order.